Some local names in the chip-selling view model are misspelled or say nothing: the result of the chip lookup is held in a variable called `Or`, and the sold-chip popup in `PVedido`. Rename them so the code reads clearly, with no change in behaviour.

In the scan path, the view model awaits `ApiFuncion.Chips(false, 1, 0, ...)` and stores the result in an object named `Or`. It then pattern-matches that object as a bool to decide whether scanning is allowed. `Or` gives no hint that it holds the chip request result, so I'm renaming it `ReqChip`. In the sell path, after `ClosePop(PCargando)`, the code builds a `ChipVendidoPopup` from `XMLResponse` when `AuthVender` is true and `XMLResponse` is not null. The variable holding it is `PVedido`, a typo for "Vendido", so it becomes `PVendido`.

Both names are method locals. Renaming them touches only their declarations and uses inside each method, so nothing outside needs to follow. The same kind of cleanup is happening in the popup view models, for example `Venatana` becoming `Ventana`. No logic changes, so there is no new behaviour for a test to pin down. A build, plus a quick check of the scan and sell flows, is enough.